Switching states on the main UI changes only the recorded state. No screen appears unless something first registers a callback for that state, and the game never does. Tapping a navigation button therefore leaves the player looking at the same view.

The tests hide this. They build their own cut-down "UIMain" object and register fake screens, so they pass while the real game shows nothing. The wanted outcome has three parts. Entering a state should show that state's panel, filled with the player's data, and hide the panel of the state just left. Going back should show the earlier screen again. The tests should drive the real main scene.

Today `FadeToUIState` pushes the current state onto `uiStateStack`, records the new one and calls `ShowUIState(targetState)`. All `ShowUIState` does is look the state up in the public `uiStateScreens` dictionary and run the `Action` stored there. `ReturnToLastUIState` pops the stack and calls the same method. Nothing in the game fills that dictionary, so only tests ever see a screen. In the frame test I register a lambda for `FriendState` that turns on a hand-made label, and a counter for `ChallengeState`. `ActivityScreensTests` does the same for first charge, recharge and chat. The state machine is exercised, but no panel is.

I want `UIMain` itself to own the mapping from state to screen. It already holds the panel fields: `theLeadingPanel`, `theChallengePanel`, `theChatPanel`, `pvpFormationPanel` and the rest. So `ShowUIState` becomes a switch over `UIState`. It shows the matching panel and fills it from `GameData.Instance.playerInfo` through the panel's own `ApplyInfo`, or through the matching call such as `OpenRebornSmelt` for the reborn smelt. I also keep track of the screen currently shown, so that entering a new state hides the old one. The main state and states without a panel leave nothing shown. I drop the dictionary instead of keeping it as an override. Keeping it would let tests go on faking screens, and faked screens are exactly what hid the gap.

Screens that show a single item are a special case. The equipment detail is filled by the `FadeTo` method that names the item, not by the generic switch. So `ShowUIState` needs to know whether it is running on entry or on return. `FadeToUIState` passes false and `ReturnToLastUIState` passes true. On return the equipment detail refills from its cache via `ApplyInfoUsingCache`. The retinue detail probably needs the same treatment, including whether the formation list sat on top the last time it was entered. Each branch fills only when the panel was actually there to show, so a scene missing a panel does not throw.

To test this honestly, the tests have to stop assembling `UIMain` by hand. `Host` already registers `BuildMainScene` for "MainScene". I make it return the `UIMain` it builds, and wrap it in a lambda for the registration. `BuildMainUI` can then call it, take `thePopUpManager` from the result and drop all the `Child<...>` wiring. `NavButton` should look up the scene's real buttons instead of creating one. I find them under "UIMain/NavBar" by name: `"Nav" + navBtn` when navBtn is nonzero, otherwise `"Skill" + playerSkillBtnNum`. This means `BuildMainScene` has to lay the buttons out under those names, which I still need to check. Every use of `uiStateScreens` in `ActivityScreensTests` has to go. Where a test only checked that a recharge flag was set, it now asserts that `RecentUISTate` is `RechargeState`.

The frame test should pin down the visible behaviour. After `Init`, the state is `MainState`. Fading to `LeadingState` makes `theLeadingPanel` active. Fading on to `ChatState` deactivates the leading panel, activates `theChatPanel` and records `ChatState`. `ReturnToLastUIState` brings back `LeadingState`, with its panel active again and chat hidden.

The cleared-stack case should stay covered too. After fading to chat and calling `ClearUIStateStack`, a return lands on `MainState`. Setting the player's name first gives the panels real data to fill. Checking the labels' text could come later, once I know what each panel writes.